The Arkansas other-income entry screen misbehaves in a few ways. A description containing an apostrophe makes the save for the primary, spouse or state record fail, and the entered text is lost. When a save fails, the error dialog appears but the screen carries on as if the save succeeded. If an error happens while the control has no parent form, the error handler itself throws. Each use of the override dialog also leaves a form undisposed. Saves should handle such descriptions and failures should be reported reliably, without secondary crashes or leaked dialogs.

The save routine builds an UPDATE against ar_other_income by string concatenation and sends it through XMLFormConnect.XMLQuery. There are three branches, one each for whoseform "primary", "spouse" and "arkansas", and each writes txtArOtherDesc.Value straight between single quotes into the matching description column. Any apostrophe in the description ends the literal early, so the statement is malformed and the save drops into the catch block. The project already has BraneNo.FixText, which is probably the shared routine that prepares free text for these quoted literals. I will run the description through it in all three branches. Value is an object and may be null, so I wrap it in Convert.ToString. That returns an empty string for null, where ToString() would throw.

The catch block around that save shows the draveLia error form and then returns. Nothing records that the save failed. The form already has mblnErrFlag and mblnIsExceptionThrown, and other paths probably read them to decide whether to continue, close, or move to another record. I will set both to true before the error form is shown, so a failed update is treated as a failure and not as a clean save. I should check where these flags get reset, to be sure a later successful save clears them and the screen does not stay stuck in an error state.

Two other catch blocks, one near the top of the file and one near the bottom, call this.ParentForm.Dispose() after showing the error form. ParentForm is null when the control is not hosted in a form, or once the form is already being torn down. In that case the handler throws a NullReferenceException and hides the real error. A null guard is enough here. I considered using the null-conditional operator, but a plain if matches the style of the rest of the file. Behaviour when a parent exists stays the same.

In the override handling, frmWELBEZOOverride is created and shown with ShowDialog. A form shown modally is not disposed when it closes, so each override leaves a form and its handles behind until finalization. I will call Dispose straight after ShowDialog returns. This has to come after the dialog closes, and the code that follows reads BraneNo.gblnCanBypassWarn, a static, not anything on the dialog, so disposing there is fine. A using block would also work, but the explicit call keeps the existing shape of the method.

The Page Up/Page Down handling calls GetScrollState(2), which is a bare number. I will replace it with the named constant for the vertical-scrollbar-visible state, ScrollStateVScrollVisible. Since nothing outside this file changes, I need to confirm that name is reachable from this class, through its base or elsewhere in the file, and that its value is 2 so the check does not change.

For tests, I would save a description containing an apostrophe in each of the three modes. Each save should succeed and read back exactly what was typed. I would also save with an empty or null description. Forcing a failed update should leave mblnErrFlag and mblnIsExceptionThrown set. Triggering an error in the two guarded handlers with no parent form should show the error form and not throw again. Opening and closing the override dialog repeatedly should not raise the count of live forms.